When a pooled rocket is fired a second time, it does not launch along the direction it now faces. Only its first spawn sets it moving and schedules its cleanup. A reused rocket fired at a new target should fly straight ahead and clear itself up like a fresh one.

RocketFly sets the rocket going only in Start. That method zeroes nothing, adds a forward force of 4000 and starts the deleteRocket coroutine. Start runs once per object. A rocket that comes back from the pool and is re-enabled therefore gets no new launch force and no new deletion timer. It probably keeps whatever velocity it had, or none, instead of following its new facing. I will add an OnEnable that resets the velocity to zero, re-applies the forward force and restarts deleteRocket. I guard it on rBody already being set, because OnEnable fires before Start on the first spawn, and Start still covers that first launch.

The test extends the existing level scenario. After the first rocket hits a shopper, the player reloads and auto-aims at the Woman placed to his right, then fires. The test should confirm that the single RocketFly is the same pooled object. It should also confirm that its velocity lies within 1° of its forward and that its forward is more than 45° from the original shopper direction.